When a panel asks for the black background, nothing appears: the built scene has no background panel wired to the UI manager, and the manager quietly skips the background whenever that reference is missing. The background should always be present and working, and a miswired scene should fail visibly rather than silently.

Right now `SetPanelOpenType` only adds the panel to `backgroundPanel` when `isShowBlackBG` is set and the reference is non-null. `HidePanel` also skips `RemoveUIPanelDecorator` when the reference is null. Those guards exist because nothing guarantees the reference is set. The test works around this by building its own `UIManager` and a detached `BackgroundPanel`, so it never exercises the real scene.

I'd rather make the scene construction create a `BackgroundPanel` under the UI root. It gets its `UIPanel`, its click routed to `ClickObjcet`, and it is assigned to the `UIManager`. Then I drop the null checks, so a missing reference throws instead of hiding the bug. I'm not keeping the guards as a fallback, because that is exactly what masked the problem.

The test should use `UIManager.Instance` and check that the background starts hidden. It should drive the close through a real click on the background object. It should also still check that the depth follows the topmost panel, that clicking closes only that panel, and that the background stays up for the remaining one.